Switching the preset mode on a headphone wheel option crashes when the currently marked mode cannot be found in the option list. Changing the mode should still work in that case, clearing the old selection only when one exists and marking the new one.

Today OnPresetModeChanged returns early if the mode is unchanged. Otherwise it calls the overload taking the Type, then does GetSelectedMode().IsSelected = false and dereferences the result directly. After that it sets PresetMode and OptionMode and looks up the new entry. The doc comment says both lookups assume the value is in the list or they throw. When the old PresetMode has no matching entry, GetSelectedMode probably returns null, and the whole change fails with a null reference before the new mode is ever applied. I plan to put the result in a local and clear IsSelected only when it is non-null.

I don't want to wrap the whole method in a try/catch. That would hide real failures on the new lookup, and that lookup should keep throwing. I also need to update the summary so it says a missing old entry is skipped and the new lookup is still strict. For tests: changing the mode when the old mode is absent from the list should set PresetMode and OptionMode without throwing. The normal path should still deselect the old entry. Passing the same mode should still do nothing.